The battle screen opens but never plays. Its cue banners and panels (round banners, wave, boss, combo, menus and the rest) are probably visible from the start instead of appearing on cue. The character boxes at the bottom are never set up with their slot. Nothing drives the battle from frame to frame, so the start banners don't pass, the first turn never opens and the auto button does nothing. Battles should run frame by frame as they do in the game.

Today the screen's setup creates the chat queues. For each slot up to MAX_PEOPLE_NUM it finds the CharacterBox child under mPlayerHpBar_P, hooks OnClick_CharacterBox to it and stores its Com_Battle_CharacterBox, and nothing more. The box is never started and never told its index, so filling it from the team has nothing to key on. The cue objects are left in whatever state they load in. Most important, the screen has no per-frame hook at all, so CdTime, CdTimeNoStop and BattleSys.battleSysUpdate never run, and a battle that BattleStart kicks off on show just stalls. My plan: hide every cue object once during setup, including the rootObject of the item-box message, ConnectAttackSup and Info_Combo. Call SetStart and SetBoxIndex(i) on each box before storing it. Add an Update that returns until IsLoaded is true, runs CdTime only while mRunCd is set, and always runs CdTimeNoStop and battleSysUpdate.

I gate on mRunCd rather than a pause check inside CdTime, because the clock stops and restarts through UIport_TimeStopControl, and probably through mRunCd too. The show handler therefore has to start the clock before BattleStart. It also has to open the item, change, turn-end and auto buttons outside the tutorial. A test should enter a stage's battle and run frames until turn 1 reaches Rire_Time. It should then check that box 0 holds card 101 and that the team's first member has 300 HP. Last, it should press Auto and see the card attack, with nowActPower down by one.